The form tests open screens in a way that does not match how the navigator runs them. The test helper calls ShowWindow, answers any messages, and then hands the screen back to the test as if it were still open. But a menu screen's ShowWindow only returns once the screen is closed. So the test steps run against a screen that has already closed and may be half torn down. Tests should instead drive each screen while its modal loop is running. The screen should close and be disposed afterwards, and tests should still be able to check what it left behind, such as the DialogResult or a chosen code.

Today the shared helper's Open(screen) sets OperatorInfo and wraps ShowWindow in Answering. It throws if any captions appeared while opening, then returns the screen, and each test wraps that screen in a Using block. For a Windows Forms screen opened from the menu, ShowWindow returns only when the screen is closed, and the navigator's Using then disposes it. So every step these tests take happens after the fact. The customer-group lookup test is a good example: it sets ctxtCompanyCD, searches, selects a row, clicks cbtnDetail, and then reads form.DialogResult and form.KaishaCode. It is poking at a closed form, not at one running as the user sees it.

The fix is to give Open a second argument, an Action(Of T) holding the steps, which runs from inside the screen's message loop once it has shown. While the screen opens, a timer answers any modal message it shows. If the screen showed any such message, or ShowWindow returned early, the run fails. If the steps leave the screen visible, the helper closes it, answering Yes to any question before closing. A failure caught in the steps is rethrown after the screen closes, and Open returns the closed screen. Simply keeping the Using blocks with an extra DoEvents would not help, because ShowWindow would still return before any step ran. I thought about having a test read the dialog result through a variable captured by the lambda, but returning the closed screen reads more clearly. So in the lookup test, DialogResult.OK and KaishaCode are asserted on the returned value after the steps finish. In the cancel-fee test, the assertions on SalesTax and TotalPrice stay inside the steps, because they describe the open dialog.

Every caller of Open has to move to the lambda form, including the BillSearchForm tests. A separate menu test should pin down the underlying behaviour: a BillSearchForm shown via ShowWindow can be used, and closed, before ShowWindow returns.